The vent-to-measure conversion fires on any vent that has been stable long enough. That includes the vent or purge step of a task the board runs by itself. When the option is on, a purge in the middle of a task gets switched to measure after the dwell, and this breaks the task. The conversion should only apply to a vent the user asked for. After that vent has been stable for the configured dwell, the board should go to measure. Vents the board does on its own, and any later setpoint, measure or exhaust command, should be left alone.

Right now OnStabilizing checks only VentConvertMeasure_Enable and IsVentingStabled. Once both hold, it starts the dwell count using _VentStableSinceTick, and after VentConvertMeasure_DwellSeconds it puts the board into measure. Nothing there tells a vent started by SetVent apart from the board reporting Vent during a purge step of its own task. So both get converted. The state the board reports cannot tell me why it is venting. I have to remember the intent at the point where the command is sent.

I'll add a private flag that is set only after ControlCommands.SetToVent succeeds in SetVent. Every other command that moves the board out of a user vent clears it. That means the path in the setpoint method that calls SetToControl and sets ctrlStatus to Control, plus SetMeasure and SetExhaust. SetMeasure and SetExhaust are expression-bodied today, so they become block bodies. OnStabilizing then also requires the flag, and it bails out while IsControlTaskRunning is true, which covers a purge step running inside a task. Failing any of these conditions resets _VentStableSinceTick to -1, so the dwell starts counting again from scratch. I could have tried to infer intent from IsControlTaskRunning alone. But the test case is the board venting without SetVent being called, so an explicit flag matches the requirement more directly. I'll keep the task check as a second guard. One open question is whether other command paths besides these also ought to clear the flag. That needs a look.

Elsewhere, the gas controller has to copy VentConvertMeasure_Enable and VentConvertMeasure_DwellSeconds from ControlOption onto the board, or the setting never takes effect. The NNG message's DwellSecondsLower and DwellSecondsUpper default to 0, which clamps any requested dwell down to 0. They need defaults of 0 and 600, and the comment should be updated to match. Tests should pin two things. First, frames of stable vent without SetVent send no Measure. Second, after SetVent, a few stable frames do send Measure. An end-to-end test should also check that a requested dwell of 2 is kept and that a vent reaches Measure.